The registry settings class stores values under the keys "FolderName" and "MaxRows", but in code they are called a title and a level. This makes the settings confusing to read and use: callers and tests write SetTitle("Projects") and SetLevel(250) when they mean a folder name and a row limit. The in-code names should match the registry value names, so that the accessors say what they hold. The stored data, registry keys, defaults and equality behaviour must stay exactly as they are.

RegistrySettings registers two values with its base class. The first is "FolderName", a string defaulting to string.Empty. The second is "MaxRows", an int defaulting to 0. Internally these are backed by _title and _level. They are reached through GetTitle/SetTitle and GetLevel/SetLevel, plus private Getter_Title, Getter_Level and Setter_Level callbacks. The string setter is passed as a lambda, s => SetTitle(s), not as a named Setter method. The names have nothing to do with what is stored, so every reader has to map "title" to a folder and "level" to a row count.

I'll rename everything to match the registry keys: _folderName and _maxRows, GetFolderName/SetFolderName, GetMaxRows/SetMaxRows, and the private Getter_/Setter_ helpers to match. I'll leave the key strings, defaults, the false flag and the lambda-versus-method-group shape as they are. This is purely a rename, and changing the key strings would strand existing users' stored values. Equals compares the int first and then the string. GetHashCode XORs the int with the string's hash. Both only need their calls renamed, and their behaviour is unchanged. GetHashCode would still throw if the string were null. I'm not touching that here.

The accessors are internal, so other callers in the assembly probably use the old names and need a look. The test RegistrySettingsComeBackInANewInstance calls SetTitle and SetLevel and has to move to SetFolderName and SetMaxRows. That test should keep pinning the important property: values saved through SaveValues come back equal in a new instance constructed with init true. That shows the rename kept the "FolderName" and "MaxRows" round trip intact.